The default fuzzy kit that is seeded for a new database leaves out the plain "No match" type. It is looked up or created but never gets a kit entry, so only "No match/AT" is priced at the full rate, and analysis and invoice lines come out under the wrong type. Resetting user data also does not reliably clear the user's default settings. Both problems should be fixed.

In the seeding code, the lookup of "No match" assigns to fuzzyType. The variable is then overwritten by the "No match/AT" lookup before any FuzzyTypeKitDetail is built, so the existing comment is right that only "No match/AT" gets factor 100. I will add a detail for "No match" right after its lookup, with a new Guid and factor 100, and add it to defaultFuzzyKit's collection the way the later entries are. I could declare a second variable for it, but since the existing code reuses fuzzyKit, I will declare it once here and reassign it for "No match/AT" and the rest. The other entries stay as they are. "No match/AT" still gets its own detail.

ClearUserData has two loose ends of its own. The Session is created without being disposed, and the user's defaults are nulled but user.Save() is never called before CommitTransaction. Depending on how XPO tracks changes, that may mean the nulls never reach the database. I will wrap the session in using and call Save. Tests that build invoices or analysis lines currently look up "No match/AT". With the new detail, their single no-match line should be keyed to "No match" instead: the rate-and-amount invoice test, the quantity tests for words and characters, and the flat-rate conversion. Those expectations need updating to match.